The core utilities only join paths with the platform separator, which is wrong for pack URIs and other resource paths that need '/'. They also offer no plain way to compare two non-generic lists item by item, so callers (for example, code comparing device or adapter lists between scans) each write their own loop. We need helpers for '/'-joined paths that treat missing parts the way the existing path combining does, and a null-aware list equality check.

The existing CombinePaths hands off to Path.Combine, which joins with the platform separator and so cannot build pack-URI style paths. I want a '/' counterpart that keeps CombinePaths' convention that a null part is simply absent, so if either side is null I return the other. Otherwise I trim trailing '/' from the first part and leading '/' from the second, then join with Path.AltDirectorySeparatorChar so exactly one separator sits between them. Empty strings are not treated as absent, so joining "" with "x" gives "/x"; that edge is worth noting in a test. A params version folds the parts left to right starting from null, so a call with no parts returns null and null entries are skipped.

For list equality I take IList rather than a generic type, so any list can be compared without knowing its item type. Two nulls are equal, and exactly one null is not. Otherwise the counts must match and every index must compare equal with object.Equals, which handles null items and uses each item's own Equals override. Order matters, so the same items in a different order are not equal. Tests should cover null-part handling, duplicate separators at the join, the no-argument case, both nulls against one null, a count mismatch, and null items.

I also need System.Collections for IList and the Interfaces namespace import. That import should probably be checked against the namespace renames elsewhere.